The hero grade-up panel lets a player star up a hero for free. When the grade-up is allowed, the panel just notifies its listener and closes, and no gems are charged. Grading up should cost the displayed gem price. If the payment is refused, for example because the player is short of gems, the grade must stay unchanged and the player should see a prompt.

Today `UpGrade` in `UI_UpGradePlayer` asks `GameDatas.configs.IsAbleToGradeUp` whether the hero may star up. If so, it fires `finishUpGradeListener` and calls `Close()`. Nothing spends `nowGradeCost`, and nothing here raises the grade. The hero level-up path in `UI_PlayerInfo` is getting the same fix. There, `BuyItemByCoin` goes through the shared payment request and the level is granted only in the success callback. I'll mirror that here with the existing `ShoppingCart.BuyItemByGem`. On success I call `OwnedCharacters.UpgradeCharacter(id)`, then the listener, then `Close()`. On failure I show `promptBoxScript.OffLine()` and return, so the panel stays open and the player can retry.

Doing the grant inside the callback is the point. Granting first and charging afterwards would leave a free star whenever the server refuses. The listener probably refreshes the info screen, so it has to run after the grade changes. The test should open the grade-up at the level cap and check the 20-gem cost. With 19 gems, the grade should stay at 1 and the offline prompt should appear. With 20 gems, the grade should reach 2, the wallet should drop to 0, and the two-star skill lock should go away.